Freeze frame responses (mode 0x42) are not decoded correctly. Their values come out wrong because the frame number byte is treated as data, and they show up in the live data results instead of a freeze frame area. Freeze frame PIDs should decode correctly and appear separately from live data, so users can tell the two apart.

Today handleBasicPids assumes every basic PID reply is laid out as the response byte, then the PID, then data, so it uses a header size of 2. A mode 0x42 reply adds a frame number byte after the PID. That byte gets passed to extractData as though it were data, so every freeze frame value is off by one byte. PidParser also writes only to parent.resultPanel, so freeze frame values end up mixed in with live data. My fix is to check payload[0] == 0x42: if it matches, I use a header size of 3 and send the output to this.parent.freezeFramePanel.

PidParser needs an optional target panel that falls back to resultPanel, so existing callers keep working unchanged. There is one edge case. parent.simpleData is shared across panels, so checkCreateSimpleData has to build a new SimpleData when the current one is not inside the target panel. Otherwise freeze frame rows would be written into the live data grid. A test should read live data, then freeze frame data, and confirm each panel gets its own SimpleData.